The MainCharacter accessors for crit and lucky probability are misspelled as GetCritChange and GetLuckyChange, although they return CritChance and LuckyChance. The name suggests a delta rather than a probability. That makes the call sites misleading, including the booster tab's description text and the basket reward roll. The accessors should be renamed to GetCritChance and GetLuckyChance, with every caller updated. Nothing the player sees or experiences should change.

In MainCharacter, GetCritChange returns CritChance and GetLuckyChange returns LuckyChance. Both are read as percentages and compared against Random.Range(0, 100). The crit roll inside MainCharacter uses GetCritChange. The basket reward code doubles gold when a roll falls under GetLuckyChange. In BoosterTabContent, the MCCrit and MCLucky cases format these values into DescriptionText. The "Change" spelling is a typo that hides what the value means. I want the method names to match the fields they expose.

I'm renaming the methods themselves rather than adding correctly named wrappers beside the old ones. Keeping both spellings would leave the typo around for new code to copy. This is a pure rename, so the bodies, the string.Format templates and the comparison logic all stay as they are. That includes the "have"/"shoot" wording in the UI text, which this task doesn't touch. Every caller has to move in the same step or compilation breaks: the booster tab's two description lines, the crit roll in MainCharacter, and the lucky roll in the basket reward. I'll also search the project for any other reference to GetCritChange or GetLuckyChange, such as prefabs, reflection or string lookups, because the compiler won't catch those. There is no behaviour to pin down beyond a clean build. An existing test might check that a crit chance of 100 always crits and 0 never does, or that the tab text shows the percentage. If so, it should still pass unchanged, apart from the updated method name.